When a customer signs in more than once in the same session, their phone numbers pile up. Each sign-in adds the numbers from the database again to the current customer's Telephones, so duplicates and numbers from earlier logins remain. After a sign-in, the list should hold only that login's numbers.

In SignIn, both sign-in paths split the comma-separated string from the database. They fill Name, Surname and credits on session.CustomerAtTheCurrentSession. Then they loop from index 2 and append each remaining field to Telephones. The scalar fields are overwritten each time, but Telephones is only ever appended to. The session object probably outlives a single login, so a second sign-in, or a different user signing in, adds to whatever the list already holds. The fix is to empty Telephones right before each loop, in both places that fill it.

I could replace the list with a new instance instead. Clearing is gentler, though, because other code may still hold a reference to that list, and I'd want to check that. Other places that add to Telephones, such as registration or profile editing, should get a look to see whether they have the same append-only habit. A test should sign in twice, and then sign in as a second user. Each time, Telephones should equal exactly the fields after the first two in the database string.